Throughout the Beldevia wrapper classes, every call into the native handle table and the native exports (Get, Add, AddReference, user data, release, malloc, string conversion, contact-list accessors) goes through a helper class called Module1. The name says nothing about what the class does, so readers have to open it to learn that it is the bridge to native code and handle storage. We want the helper to carry a conventional, descriptive name everywhere it is used, with no change in behaviour.

Today the base object class, ContentFieldData, ContactList, Message and MessagePart all reach the same static helper through Module1. It resolves an opaque pointer to a managed object with Get<T>, registers objects with Add, shares them with AddReference, and frees them with BeldeviaObjectRelease. It also stores user data and exposes native entry points such as BeldeviaMalloc, Ansi and BeldeviaContactListGetContactName. The code works. The only problem is that the name is unclear and hides the class's role, so it reads badly at every call site.

I am renaming the class to NativeMethods, the usual .NET name for a holder of P/Invoke and interop helpers, and updating every caller directly. A using alias or a thin forwarding class under the new name would be less churn. But either one leaves two names for the same thing, and the old one would keep appearing in new code. The class declaration itself has to change in its own file, and every other file that mentions Module1 needs the same edit. Anything that refers to the class by name as a string, such as reflection, DllImport-related attributes or docs, still needs a look. If the class is visible outside the assembly, external callers would break. It is probably internal, but I should confirm that.

This is a mechanical edit with no behaviour change. The same methods are called with the same arguments, and the casts to the opaque pointer types and the null checks stay as they are. The main check is that the solution builds with no remaining reference to Module1. Beyond that, the existing tests should still pass: creating and sharing messages and parts, adding contacts and reading names and addresses back, and releasing objects. Those tests do not exercise every renamed path; the user data calls, for one, are not among them.